The IPTV M3U scan names its two folders misleadingly: the application folder is called the user path and the real user folder is called "user_path2". This makes the scan order and the app-folder check easy to misread. The names should say which folder is which, with behaviour unchanged.

The method clears the list and fetches two folders from MuxTablesManager._m.GetTranspondersPath2 for IPTV. The call with false goes into user_path, and the call with true goes into user_path2. The comment says the user folder is scanned first, and the scan starts with user_path2. So the true variant is the user folder, and the variable named user_path actually holds the application folder. Anyone reading TransponderList.NeedCheckAppFolder(0, user_path2, user_path) has to work that out to see which argument is the app folder.

I will rename only the local variables: app_path for the false call and user_path for the true call. Every use then follows. The user folder is still scanned first, NeedCheckAppFolder gets the same two folders in the same order, and the app folder is scanned only when that check returns true. There is no logic change, so no other code needs to change. A test should confirm that entries from the user folder still come before app-folder entries, and that the app folder is skipped when NeedCheckAppFolder says so.